The "no item" and "no research" sentinel values are spelled inconsistently across the UI code. Some places write NONE, one writes Null, and the enums expect the PascalCase None. This breaks the build and risks comparing against the wrong sentinel. The upgrade tooltip and the other upgrade UI should all check the single agreed "empty" value. That way, slots with no required item or research are detected correctly.

UpgradeTooltip makes three checks against sentinels. It checks slot.itemType against InventoryItemPrototypeId.NONE when deciding to build the "Required" section. It checks slot.researchId against ResearchId.NONE before adding the research pill. It checks upgradeSlotPrototype.itemType against InventoryItemPrototypeId.NONE in the update path that reads the inventory count. The world's Inventory struct now tests id != InventoryItemPrototypeId.None, so the enum member is None. The all-caps spelling probably no longer compiles. I'm assuming ResearchId follows the same convention, but that still needs a look.

The fix is a straight rename to None at each site. The logic stays exactly as it is. I could add a helper such as an isNone extension, but that adds surface for what is only a naming mismatch. The same rename is needed in UpgradeStatusElement.SetItem and in UpgradeAddPart, which currently compares against Null. Any remaining NONE or Null references across the project still need a search. A test should pin down that a slot with itemType None shows no "Required" section. It should also check that a slot with researchId None gets no research pill, and that a real item still shows the count and status.